The game (Bouncy) needs to reach the leaderboard through the Pridavex client. Today the client's service lookup hands out only a social-network authenticator, so the game cannot open a session, load users or submit scores. The client should supply controllers for sessions, users and scores. The sign-in should walk the player through the license terms and device registration before connecting. Each job must report how it ended.

Right now GetService on PridavexClient returns a SocialProviderAuthenticator for ISocialNetworkController and null for anything else. The game's handler therefore has nothing to call for ISessionController, IUserController or IScoreController. I am adding those three branches and returning new SessionController, UserController and ScoreController instances that are built on the client. The session controller's Authenticate runs terms, registration and connect in sequence. The terms step calls back into the client to raise TermsRequested and later takes AcceptTerms or DeclineTerms. That is a fair amount of new state and members, so I am making the class partial and putting the terms handling in its own file. This keeps the constructor file focused on wiring.

I am also moving the server URL logic into a static ServerAddress helper in that partial file. The constructor keeps the same behaviour: it uses PRIDAVEX_SERVER_URL with a trailing slash enforced, and otherwise falls back to 127.0.0.1 on DefaultPort. Tests should check both URL forms. They should also check that each of the three service types resolves to a non-null controller, and that unknown types still return null.